The SVC01 maintenance screens do not agree with one another on how they talk to the shared template form and the service proxies. Each form picks its own style value, such as tabpFindAndMaintain, SingleTable, Multi or TableStyle3. Each also uses its own names for toolbar buttons, such as OpModeSave, BtnSTSPSave, btnSave and buttonSave. List calls pass their result collections by ref. This form, the repair item to sub-item screen, needs to match the common conventions so it builds against the current template and proxy, and behaves the same as its sibling forms.

This form sets `SelectedStyle` to `STStyle.tabpFindAndMaintain`. It declares its toolbar with the `OpMode*` family of `ToolButton` values and switches on those same values in `ToolStripItemClick`. Browse-add and add both call `DoAdd`, save calls `DoSave`, and delete calls `DoDelete`. Its list retrieval calls `proxy.GetRepairItemToSubItemList` with `ref be`. The sibling forms in SVC01 are moving to one vocabulary: `STStyle.STSP`, plain button names like `Insert`, `Add`, `Save`, `Delete`, `Cancel`, `Close` and `Modify`, and `out` parameters on the proxy list methods. If this form keeps its own names, it probably no longer compiles once the shared enum and proxy signatures settle.

The mapping is one-to-one. `OpModeBrowseAdd` becomes `Insert`, `OpModeEdit` becomes `Modify`, `OpModeAdd` becomes `Add`, `OpModeSave` becomes `Save`, `OpModeDelete` becomes `Delete`, `OpModeCancel` becomes `Cancel`, and `OpModeExit` becomes `Close`. The array keeps its order and length. The switch keeps the same actions: `Insert` and `Add` both go to `DoAdd`, `Save` goes to `DoSave`, `Delete` goes to `DoDelete`, and everything else falls to the default branch. That matches the FaultToRepairItem form, where `Insert` also routes to `DoAdd`. I considered keeping local aliases for the old names, but the other forms simply switch to the shared names, so I do the same. The comment on the fetch says `be` is passed by ref. It has to be reworded for `out`. With `out` the `new BindingList` initializer is redundant, though harmless.

Switching to `out` only works if the proxy method actually declares `out`. The regenerated proxy signature probably does, and I should confirm it. The grid is still rebound only when `result` is true, so on failure the old rows stay. A test should check three things. The toolbar shows the seven buttons in order. Insert and Add both trigger an add, and Save and Delete hit their handlers. A successful retrieval fills `dgvSTSPBrowse` under "DO_RepairItemToSubItemBE", while a failed one leaves it unchanged.